Exporting to the old .xls format (Jet/Excel 8.0 connection) rejects a table with exactly 256 columns, even though .xls holds 256 columns. The write progress message also runs one row ahead: with 100 rows the last message reads "101%" and "101 / 100 件". The column limit should allow the full 256, and the progress should show the number of data rows actually written.

When CC.PreCnStEx is CC.CNST_EX0, the export checks MAX_COL <= iColCnt. With MAX_COL at 256, exactly 256 columns count as too many, and the 「カラム数が Excelの限界…を超えています」 message appears. The check should reject only a count greater than MAX_COL. Rows are different. The header takes a sheet row, so 65536 data rows do not fit in a 65536-row sheet. A <= comparison on the row count is therefore right, and I leave it. The summary comment currently says both limits reject the exact value. I'll rewrite it so it says 256 columns fit and 65536 data rows do not, because of the header.

In the write loop, `row` is the sheet row, and the header sits before the first data row. The progress text uses `row` directly, so both the percentage and the count are one too high. Using `row - 1` in both places gives the count of data rows written. A separate counter would work too, but that adds state for a value that `row` already gives.

Tests should cover the Jet path: 256 columns export without the limit message, and 257 columns still show it. They should also check the last progress message for a small table, for example "100%　（100 / 100 件）" for 100 rows.